When a balance sync is pending and the client loads a different, already-cached balance version, that load fires the stored sync callback instead of the caller's own. The sync's callback then runs too early, and the caller's onFinish never runs. Each load should finish its own caller. The sync's callback should fire only once the requested version is actually loaded.

Both completion points in BalanceData test `_syncVersion > 0 && _onFinish != null`. One is the early return when `version == Version`, and the other is the end of the load. That condition only says a sync is pending somewhere. So loading version 8 while a sync for 9 is in flight runs and clears the sync's `_onFinish`, and the caller's callback is skipped, because only one path ever fires. Later, when 9 arrives, nothing is left to call.

The fix is to tie the stored callback to the version it was requested for, using `_syncVersion == version` at both sites. I'll update the comments to match. A cached or unrelated load then takes the normal path and calls its own onFinish, and the pending sync state stays intact. A test should start a sync for 9, then load cached 8. It should assert that 8's callback fires and the sync's does not, and that the sync's callback fires after the synchronize reply.